When a Medula transaction contains a drug line with zero units given, computing the line's public and pharmacy price divides by zero. The exception sends the whole transfer into the catch. Such lines should fall back to the unit price so the transfer completes.

Right now both ilac.kamu_fiyat and ilac.eczane_fiyat are set to kalemInfo.secilmis_satis_fiyati plus kalemInfo.toplam_fark divided by kalemInfo.verilen_adet. That spreads the total difference evenly across the units given. The comment already admits the weakness: when verilen_adet is 0, the decimal division throws, and the transfer stops for every line, not just this one. I'll guard the division inline. When verilen_adet is nonzero the share is added as before. When it is zero the share is 0 and the selected sale price stands alone. I'm keeping the guard next to the expression, not wrapping the loop body in a try/catch, so valid lines aren't hidden behind a broader catch. I'll also update the comment so it no longer describes the throw.

Edge cases: a nonzero toplam_fark with zero units is silently dropped from the price, which seems acceptable because there is no unit to carry it. A negative verilen_adet would still divide, which keeps the current behaviour. Tests should pin three cases. Price 20.00, difference 6.00, given 3 should yield 22.00 for both fields. Given 0 should yield 20.00 with no exception. A zero-given line should not stop later lines, including the negative urun_id ones that go into ilacList, from being processed.